The pause, restart and high-score overlays in the game HUD open as bare panels full of buttons, with no heading to tell the player which screen they are on. A player who lands on one, especially the restart overlay with its ad-continue offer, has no clear cue about what it is. Each of the three overlays should show a short title near its top edge: "PAUSE" on the pause screen, "GET THE FULL VERSION" on the restart screen, and "NEW HIGH SCORE" on the high-score screen.

Right now the scene builder makes each overlay group with Kit.Make and gives it a backing via Kit.Art. The pause and restart panels are 8 by 6, and the high-score panel is 9 by 6.5. Buttons and text are then stacked down from the top. On pause and restart the highest button, the continue button, sits at y 1.8. On the high-score screen the score text HsText sits at y 1.2. Nothing is placed above those, so the top band of each panel is empty and no panel has a label.

The codebase already has a pattern for this: Kit.Make to create a child object, then Kit.Text to attach a TextMesh, the same way HsText is built. I'll follow that pattern for each title and make each one a child of its group's transform, so it shows and hides along with the group and needs no extra script. Pause and restart are 6 units tall, so their titles go at y 2.6, above the continue button. The high-score title goes at y 2.2, above the score line. All three use the usual z of -0.1 so they draw in front of the panel art. The titles are static strings, so I don't keep references, unlike hsTextMesh, which gets updated.

The risk is layout. Text size and alignment come from whatever defaults Kit.Text applies. "GET THE FULL VERSION" is long and could overflow the 8-unit restart panel, so that needs a look in the editor. A check should confirm that each title sits inside its panel and doesn't overlap the button or text below it. It should also confirm that each title appears and disappears together with its group.